The page layout writer and the small types around it are very hard to read. Methods, fields and enum members have short names whose meaning is unclear (the trace call, the text getter, the node lookup, the segment list, the five segment coordinates, the encoder's entry point and its reported length). That makes it difficult to review the segment painting logic or to write tests against it. Please give these members descriptive names across the writer, its collaborators and the tests. The written trace output, the encoder result and the segment handling must stay exactly as they are.

LayoutWriter writes a page's trace output in fixed pieces. The constructor stores its collaborators and immediately writes the opening node's text. WriteSize formats the two floats with a resource-supplied format string. WriteHeader and WriteFooter wrap a node's text in resource strings. EncodePage hands everything to the PageEncoder and copies the length it reports into Output. WriteSegments does nothing when there are one or fewer segments. Otherwise it paints every segment from index 1 onward, then removes count-1 entries from the front so that only the last one remains. All of this works. The problem is that almost none of it can be read: bhf, akj, blv, lv, abm through abq, abl, jp, cbn, bbp, bas, byu and bzc say nothing about their purpose.

The need is purely readability, so I am doing a rename that keeps behaviour identical rather than restructuring anything. The segment fields take their meaning from how WriteSegments uses them. abm and abn are the horizontal bounds, so they become X1 and X2. abp is the baseline, Y. abq is subtracted from it, so it is Depth. abo is the optional extra extent added on top, so it is Height. abl is passed to the painter as its target. SegmentPainter has two overloads both called jp, one taking four floats and one taking a string. I am splitting them into SetRectangle and SetTarget, because an overload pair with unrelated meanings is confusing. akj becomes GetText on NodeBase and its overrides, blv becomes GetNode, TraceLog.bhf becomes Write, and the ItemKind members become Opening and Footer, matching how the writer uses them. I am also giving the constructor and method parameters names that describe them. The odd ones currently hint at unrelated things, such as cmapCache for the render state and validator for the options.

One small non-rename touches WriteSize. It builds new CultureInfo(string.Empty) for each call. That is the invariant culture, so I am using CultureInfo.InvariantCulture instead. The formatting is the same and the per-call allocation goes away, which also makes the comment explaining the empty-string trick unnecessary. I am leaving the resource string IDs alone and not interpreting them. I am also keeping the separate `new EncodeTrace()` statement in EncodePage as it is.

The rename has to happen everywhere the names are referenced, or the project will not compile. That means OutputState (bas becomes ContentLength, plus its GetText override), LayoutSegment, ItemKind, SegmentPainter, Canvas, LayoutModel, TraceLog and NodeBase, along with their doc comments that quote the old names. PageEncoder's cbn and bbp also need renaming, to Encode and ContentLength. Because these members are internal, the blast radius is limited to this assembly and its tests, but I still need to check the other callers of akj and blv.

The edge cases are the ones WriteSegments already has, and I must not disturb them. Zero or one segment produces no output at all, not even the enclosing markup, and leaves the list untouched. The first segment is never painted. A Height greater than zero chooses the rectangle from Y minus Depth up to Y minus Depth plus Height. Otherwise the rectangle runs from Y down to Y minus Depth. The trimming loop keeps only the last segment. I am renaming its j2 counter to j, which is harmless.

The existing tests should pin all of this down under the new names. The opening text should be written on construction. Size should print as "595.5|842". EncodePage should return 2 and set ContentLength to 22, and that value should appear in the header text. The footer should differ from the opening. A single segment should write nothing and remain. Three segments should produce "10 96 90 108 a|1 50 9 45 b", leaving only the last one in Segments. That exact string checks both rectangle branches, so it is the key guard that the field mapping is right.